DigiSond calibration can only be encoded into a freshly allocated buffer. It cannot be written into an EEPROM image that was just read from the probe while the other bytes are kept. I want one encoding that does both: patch an image as read, and produce the block to send. That way the layout is defined in one place and the read image and the written block cannot drift apart.

Today this view model calls EncodeCalib with an out parameter, so the builder always hands back a new array. Here that array is the calibration block written to the probe, starting at offset 0. Because the parameter is out, the builder can never see an existing buffer. It therefore cannot patch the calibration into a read image while leaving the reserved bytes and the rest of the image as they were. I could add a second method that patches images, but then the float layout would live in two places. Instead I switch to ref and let the builder grow the buffer only when it is null or too short. With ref, the call site has to assign data before the call.

A test should encode a block and copy it into a filled page. It should then decode the image, change one value, and re-encode into both the image and a block. It checks that the patched slice equals the block, that the byte just before the block is untouched, and that decoding an image too short for the block returns false.